When a data address is appended to a monitoring job, the debug value that comes back does not reliably show its value in that value's own default format. Monitored values should show in their default format from the start, so that online views show consistent, readable values.

Today callers append a data address with IDebugMonitorJob.Append, which hands back a debug value through an out parameter together with an AppendJobResult. Nothing sets that value's OutputFormat afterwards, so what it shows depends on whatever format it starts with. Probably each call site would otherwise have to set it by hand. I prefer one static helper beside CreateMonitorJob in this online helper class. It wraps Append, returns the same result unchanged, and sets OutputFormat to DefaultFormat. Callers then get consistent formatting without repeating the step.

The format is set only when the result is Success and debugValue is not null. A failed append may still hand back a value, and that one is left alone. Existing callers that append directly still need a look to see whether they should switch to the helper. A test should pin that a successful append comes back with OutputFormat equal to DefaultFormat. It should also check that a failed or null result is passed through untouched.